The purchase-voucher cancel test in SaveTests checks that the voucher is flagged cancelled and that its ledger rows are gone, but it does both through one MySQL-only concat_ws query compared with "1|0". The check should work without that function and say which part failed.

Right now the cancel test runs one query that uses concat_ws to join glmast.iscancel with a count of the gltran rows for voucher '000002'. It then compares the joined string with "1|0". That ties the test to a database that has concat_ws. When it fails, the message shows only a combined string, so I can't tell whether the cancel flag or the transaction cleanup went wrong. The fix is to run two plain queries and assert each one on its own.

Splitting the check means the expected types have to match what Scalar returns. The iscancel column probably comes back as a small integer, so I compare it with 1. COUNT(*) probably comes back as a 64-bit value, so I compare it with 0L. If Assert.Equal is then picking an object overload, I should confirm the boxed types line up so the test fails only when the database state is wrong. I could have swapped in a portable concatenation instead, but that still leaves a single assertion that hides which condition broke.